This view model has accumulated noise that makes it harder to read and review. There are redundant casts on collections that are already the right type, and dialog results are stored in variables (one misspelled "resut") that are never read. Parameter and local names mislead: a flag called `yes`, an underscore-prefixed parameter, and a class variable named `attrElm`. A doc comment says routing spaces are matched by node type SPACE when the check is ROUTINGSPACE. I want this tidied so the code says what it does, with no change in behaviour.

The read-only wrapper properties each build a `ReadOnlyCollection<T>` from their backing collection: `RoutingSpaces`, `Transportations`, `EnumeratedDataTypes`, `InteractionClasses`, `ObjectClasses` and `DataRepresentations`. Each first casts that collection to `IList<T>` of the same element type. Those collections are probably already observable lists of that element type, so the cast adds nothing. That assumption is worth confirming, because if one of them is only an `IEnumerable<T>`, the constructor call will stop compiling once the cast goes. The compiler will catch that straight away. In the routing-space handler, the result of `Fom.GetChildByName("Spaces")` is likewise cast to `COmtElement` before `AppendChild` is called on it. If `GetChildByName` already returns a type that exposes `AppendChild`, which is probably the case, that cast is also dead weight and can go.

The three places that open dialogs through `WpfUIWindowDialogService` keep the returned `bool?` in `result` or `resut` and never look at it again: adding a new OMT item, exporting the FDD, and validating the FDD. The call is made for its side effect, so the statement should just be the call. This does not change timing or modality, because the dialog is still shown the same way. In the export path, the switch to the FDD tab still happens afterwards, as before. Sibling view models follow the same pattern with `var res` and an unused `MessageBoxResult`. Dialogs whose result is checked get the same treatment: the result is compared inline instead of going through a temporary variable, and a loaded-or-not flag named `rt` becomes `loaded`. I'm applying that treatment across those files too, so the code base reads consistently.

There are several naming fixes. In the class-collection handler, the removed item is cast to `COmtClass` but held in a variable called `attrElm`. That suggests an attribute, and it is easy to confuse with the actual attribute handlers nearby, so `classElm` is better. `addItemToCollection` takes `_element`, and the leading underscore reads like a field in a class where `_ObjectClasses` and similar really are fields. Calling it `element` removes that ambiguity. `followCollections(bool yes)` gives no hint of what `true` means. `attach` matches the doc comment's wording, and I'm updating the comment to refer to the parameter by its new name.

The `OnCollectionChanged` summary says an added item is appended under "Spaces" only when its node type is SPACE. The code compares against `OmtNodeTypes.ROUTINGSPACE`, so the comment is simply wrong, and I'm correcting it to name ROUTINGSPACE. The rest of that comment, including the note that removed items detach themselves wherever they sit, still matches the code and stays.

I'm deliberately not restructuring anything. There will be no switch to `var`, no changes to event wiring, and no touching the alternate-call contract on `followCollections`. The point is a readability pass that anyone can review line by line without having to reason about behaviour. All renames are private, so nothing outside this class depends on them.

No behaviour changes, so the main check is that the project builds cleanly and the existing flows behave as before. Adding a routing space should still put it under "Spaces". Removing an object or interaction class should still detach it from its real parent. Validating or exporting the FDD should still show the results dialog, and exporting should then move to the FDD tab. The read-only properties should still reflect later additions to their backing collections, since `ReadOnlyCollection<T>` wraps the list rather than copying it.